In the totals calculation, the holder for the DisplaySE sum is named jeObject and the holder for the DisplayJE sum is named seObject. A comment has to warn readers that the names are crossed. The names should match what they hold, so the code is not misread when edited, while SEHJ and JEHJ keep their current values.

Right now the code calls dataTableDKL.Compute("SUM(DisplaySE)") and puts the result in jeObject, then assigns it to SEHJ. The DisplayJE sum goes into seObject and then into JEHJ. The results are correct, but the names say the opposite of what they hold. The comment admits this and asks readers to trust the assignments instead. That is fragile: anyone editing this block could "fix" one side and break the other. The cleanest fix is to swap which variable receives which Compute call, so that seObject carries the SE sum and jeObject carries the JE sum. Then the comment can shrink to the DBNull note.

Behaviour has to stay identical. The DBNull check still comes before each decimal cast, and each total still falls back to 0 when no row has a value. This is a pure rename, so nothing outside this block needs to change. A test should pin down that SEHJ equals the DisplaySE sum and JEHJ equals the DisplayJE sum, including the case where the table has no values and both come out 0.